Every agent integration test class for the device installers (file-reload web servers, PAN-OS, Proxmox, Check Point, and others) repeats the same setup. Each one creates a temp directory, builds an agent with a vault in it, generates a throwaway ECDSA test CA, and then tears all of it down by hand in Dispose. Each issuance call also has to pass the CA, its key and its PEM. This copy-paste is noisy and easy to get subtly wrong when new device suites are added. I want the tests to get a ready agent in a temp directory with one call, issue certificates without handling CA material, and clean up with a single dispose.

Right now FileReloadDeployTests holds several fields: a temp directory from Directory.CreateTempSubdirectory("filereload-agent-"), an AgentUnderTest built on a "vault" subfolder, an ECDsa P-256 key, and a self-signed X509Certificate2 CA valid from five minutes ago to one day ahead. Dispose releases the agent, the certificate and the key, then deletes the directory recursively. A private IssueAsync helper forwards to _agent.IssueAsync(_ca, _caKey, _ca.ExportCertificatePem()). PanOsTests, ProxmoxTests and CheckPointInstallerTests carry near-identical copies, differing only in the directory prefix and the CA subject name. PanOs and Proxmox call IssueAsync with the three CA arguments inline.

The cause is simply that AgentUnderTest only knows how to wrap a vault path. Everything around it, the directory lifetime and the issuing CA, lives in each test class. Nothing in these tests cares about the CA's identity: they compare thumbprints of issued leaves and check what is served. So the CA belongs with the agent fixture rather than with each suite.

I'm putting this in AgentUnderTest itself. A static InTempDirectory(prefix) creates the temp subdirectory and the vault under it. The fixture owns a test CA and offers a parameterless IssueAsync(). Its Dispose takes over disposing the CA and key and deleting the directory. The alternative the code suggests is a shared base class for the test classes, but these are sealed, and PanOs and CheckPoint add their own fields such as _portalPort. Inheritance would couple unrelated suites. A static factory on the existing fixture keeps each class independent and makes the whole setup a field initializer plus a one-line Dispose. I'll probably keep the existing three-argument IssueAsync overload, or route the new one through it, in case other suites still need a specific CA. I'll check the other callers before deciding.

For the edge cases: the directory must still be deleted after the agent is disposed, so any vault file handles are closed first. The order inside the new Dispose has to keep that: agent internals, then CA and key, then Directory.Delete. A test that calls IssueAsync more than once, like FailedCheckRollsBackAsync issuing `other` and `next`, must get distinct leaves from the same CA. Otherwise swapping PrivateKeyLocationRef would not produce the mismatch the rollback test depends on. The CA subject changes from "FileReload Test CA" to whatever shared name the fixture uses. That looks harmless because assertions only use thumbprints, but I'll confirm nothing matches on the subject.

Alongside this, PanOs and Proxmox each wrap ServedCertificateProbe.GetServedThumbprintAsync("127.0.0.1", port, default) in a private helper. I'll add LoopbackPort.ServedAsync(port) next to LoopbackPort.Free() and point both at it, which lets them drop the ControlPlane.Core.Security import. In every touched file the System.Security.Cryptography.X509Certificates import goes away. The System.Security.Cryptography import stays where SHA256 is still used, as in Proxmox and CheckPoint. The other device test files not yet reviewed need the same treatment.

There is no production behavior to pin down, so the existing tests are the check. Every suite should pass unchanged after the swap, with the same step sequences and thumbprint comparisons. It is also worth confirming that no "*-agent-" temp directories are left behind after a run, since cleanup now depends entirely on the fixture's Dispose.